The debug helpers in this class that read registers and the ABUS value do a lot of declare-a-local-then-immediately-overwrite work. Status register values, ABUS voltages and temperatures are declared with a dummy zero and then assigned on the next line. A buffer is zeroed twice. An error path builds a named array or string only to return it straight away. None of this changes behaviour, but it makes the conversion logic harder to read and review. I'd like these spots tidied into direct initialisations and returns, with identical results and messages.

The class reads hardware registers through Read_Data and turns the hex strings into numbers. Several places follow the same pattern. StatusRegdatainValue is declared as 0 and then immediately set from Convert.ToInt32(Status_Reg, 16). CalcReadABUSdata is declared as 0 and then set to the count times 20 divided by 65536, minus 10. temperature is declared with no value and set on the next line. In the frame-building routine, DataBuffer_long is initialised to 0 at its declaration and then set to 0 again. The length-overflow path allocates BufferByte_end as a one-byte array only to return it. The string ABUS reader assigns "" to strReadABUS and then returns that variable.

None of the throwaway initial values is ever read. So each pair can collapse into one declaration with its real initialiser, and each return can hand back the expression directly. I'm choosing straight folding over anything bigger, such as pulling the duplicated status-polling loop or the shared voltage formula into helpers. Those would be real restructurings with their own risks. This pass should stay purely behaviour-preserving. The explanatory comments about the ±10 V mapping and the 100-per-volt temperature scale stay next to the expressions they describe.

A few points need care. In the ABUS string reader, strReadABUS may still be assigned and returned in the else branch, so only the failure branch changes to return "" directly. The variable stays, and I should confirm it isn't also needed for something after the if. In the frame builder, removing the redundant zeroing is harmless. The declaration already sets 0 and nothing happens between the two lines, so the following left shift by REGISTER_ADDRESS_BIT_LENGTH still starts from zero. On the overflow path, the MessageBox text "Input Data is not matched with Bit_length" stays the same, and the caller still receives a fresh one-element zero byte array. Arithmetic order is untouched. readABUSdata and RFIOTempVaule are doubles, so the division remains floating-point and 32768 still maps to 0 V.

Nothing outside the file has to change. Method signatures, return types and the -999 sentinel comparison all stay as they are. I'll also avoid renaming oddly spelled identifiers like RFIOTempVaule in this pass, to keep the change small.

Tests should pin down the conversions. A status string with the low bit set should still set SendCmd_flag. ABUS hex "0000", "8000" and "FFFF" should give -10, 0 and roughly 9.9997. A raw ABUS count of 0x8666 should read about 0.5 V and 50 as a temperature. The frame builder given an oversized data string should still return a one-byte array. The string ABUS reader should return an empty string when the underlying read yields -999.